The hub tests currently reach the News and Videos screens by calling the screen manager directly and forcing a screen change. That skips the path a player actually takes. They also rebuild their own launcher bootstrap: the where2go file, a list of manager prefabs, and the wait for the asset server. That copy can drift from how the game really starts. The hub tests should start from the real main menu and open News and Videos by tapping their buttons, the same way a user would. That way, broken menu wiring gets caught along with broken feed rendering.

Right now LoadConfigs creates a Resources/Configs folder under persistentDataPath and writes where2go.json pointing at mServer.Url. It instantiates five launcher prefabs by name, calls LoadWhere2GoData, and waits until IsAssetServerGet. Then it loads the app config and the sign-in config. The tests then jump into EScreen.IPHub with ChangeScreen, passing EHub.News or EHub.Video as parameters. This works, but it tests a path no player takes. It also duplicates startup logic that probably already lives in the navigation tests, which know how to boot to the main menu.

I'll replace the hand-rolled bootstrap with NavigationTests.OpenMainMenu(mServer.Url). I'll replace each ChangeScreen call with NavigationTests.Tap, using the label the menu shows: "News" and "Videos". Note it's "Videos", not the enum's "Video". I should check that those labels match the main menu's buttons exactly and that Tap finds them by that text. I could keep ChangeScreen and only share the bootstrap. But the point is to exercise the menu wiring, so tapping is the right call.

The app-config and sign-in steps that follow stay as they are. Whether OpenMainMenu already triggers LoadAppConfig is worth a look. If it does, subscribing to OnAppConfigLoaded after the load has finished would never fire and RunUntil would time out. It's also worth checking whether the main menu needs the feed names from the sign-in config before its hub buttons work. The doc comment should say the method now lands on the main menu. Once this works, the using directives for file and path helpers may no longer be needed, though the Videos test still moves its feed file aside, so those stay.

The existing assertions carry over. News shows the expected number of HubItems for each quality setting. With the feed missing, the Videos screen shows its message box. The difference is that both must now be reached through the tap. If a button is missing or miswired, RunUntil should fail clearly instead of the test passing by bypassing the menu.